Shapes imported from PowerPoint keep their RTF as the node's own text instead of in an Rtf child. Today such shapes show raw RTF as their text and are treated as having no rich text. The small RTF reader also gets things wrong: bold, italic, underline or size set inside a braced group carries on past the group's end, and \uN Unicode escapes are lost, with their '?' fallback showing up in the text. Imported shapes should show their real text and formatting, and the reader should be usable from other assemblies.

Today the internal static RtfText class walks the RTF once, keeping one current run. An opening brace only raises depth, and a closing brace lowers it and ends a skipped destination. Nothing restores formatting, so "{\b word} rest" marks "rest" bold too. That gives a wrong Parse result and can make HasLocalFormatting wrong. A \u control word has no handling of its own before the formatting checks, so the character it stands for probably never reaches the text. The '?' fallback after it is then read as a plain character and appended.

I will keep a stack of runs. On '{' I push a copy of Bold, Italic, Underline and Size. On '}' I flush the pending text under the group's formatting and then pop back to the saved run. I guard the pop with a count check so a stray closing brace does not throw. Skipped groups such as the font table push and pop as well, which does no harm. For \u I append the code point cast through short to char, so negative values map to the upper UTF-16 range. Then I skip a single '?' fallback. I do not handle \uc with other fallback lengths. Whether the argument parsing keeps the minus sign still needs a look.

I considered using the rich text box in ControlsKit instead, but I am keeping this light parser so this code does not depend on WinForms. The class becomes a public RtfParser, and HasLocalFormatting becomes an instance method. Every call site needs updating: the XAML text export, and the Text, Rtf and RtfHasLocalFormatting accessors. The Text getter should strip node text that starts with "{\rtf", and the Rtf getter should fall back to that node text. Tests should check that "{\b a} b" gives a bold run and then a plain one, that \u8364? gives the euro sign with no '?', that a negative \u value comes out right, and that an imported shape reports plain text.